The Talveno task pane toggle is wrong when more than one Outlook window is open. Clicking the banners button in a second compose window closes the pane that belongs to the first window instead of opening one for the window I'm in. Closing a pane can also remove a different pane than the one closed. Switching away from an inline reply to a selection with no inline response leaves the old pane open. Each compose window, and the main window's inline reply, should have its own pane that opens, closes and cleans up independently.

Today every toggle treats the add-in's CustomTaskPanes collection as if it could only hold one pane. Both ribbon button handlers check CustomTaskPanes.Any() and, if anything is there, call RemoveAt(0). Otherwise they create a new pane. The visibility-changed handler does the same: when a pane becomes hidden, it removes index 0 rather than the pane that raised the event. explorer_SelectionChange removes index 0 only when ActiveInlineResponse is non-null and its EntryID differs from the stored one. This single-pane assumption is the cause. With two Inspectors open, clicking in the second finds the first one's pane and closes it. Hiding one pane can tear down another. Moving to a selection with no inline response never closes the inline pane.

The fix is to tie each pane to its window. A pane's Window is the Inspector it was created for. The inline pane's Window is not an Inspector. In the button handlers I look up the pane whose Window, cast with `as Inspector`, equals control.Context cast the same way. If one exists I remove it; otherwise I open a new one. For the explorer ribbon both sides cast to null, so the same lookup picks out the main-window pane without a separate branch. I probably rely on Outlook handing back the same object for the same Inspector, so reference comparison should hold, but that is worth checking in the real host. In the visibility handler I remove the sender itself, which is the obvious owner. In explorer_SelectionChange I widen the condition to "no inline response, or a different EntryID". I then remove only the pane whose Window is not an Inspector, so compose windows keep their panes when the explorer selection moves. Removing the pane directly, rather than by position, avoids any dependence on collection order.

Edge cases: removing a pane from inside its own visibility handler must not leave a stale reference elsewhere. The comments describing the old single-pane assumption need to be rewritten. Separately, the banner list control should always make pnlBanners visible again and restore the default cursor, even when building the list throws. Otherwise a failure leaves the new pane blank with a wait cursor, so I move that into a finally block.

The test should open a pane from a first Inspector and then click in a second Inspector, expecting two panes. A second click in that second Inspector should leave exactly one pane, whose Window is the first Inspector. A final click in the first Inspector should empty the collection.